The diff downloader in the extensions-update helpers carries misspelled identifiers: the target cache path is spelled "traget", the completion callback "complet", and the temp download path "dowload". The same kind of typo turns up across the neighbouring update code. Nothing is broken at runtime, but the misspellings make the code harder to search, read and review, and they spread as people copy them. Correct the spellings in this class and in the sibling download, package-info and model code. Behaviour must stay exactly as it is.

PackageDiffDownloader takes a PackageFileInfo, a target cache file path, a progress callback, a completion callback and a tracking service in its constructor, and stores them in readonly fields. The constructor parameters and the fields are spelled tragetCacheFilePath/_tragetCacheFilePath and completCB/_completCB. In the diff download routine, the path where the .diff.7z file lands in the temp folder is the local dowloadTempPath. That local is passed to client.DownloadFileTaskAsync and then to ApplyAndVerifyDiff. After a successful apply, the code calls UpdateProgress(100), logs the cache path and invokes _completCB with _info, _tragetCacheFilePath, the download URL, the final OPK file and a successful AsyncCompletedEventArgs.

None of this is wrong functionally. The problem is readability and searchability. Someone grepping for "target" or "complete" won't find these members, and the typos sit right next to correctly spelled names like _progressCB. So I'm doing a pure rename: _targetCacheFilePath, _completeCB, their constructor parameters, and downloadTempPath.

Every change is a rename of a private field, a local or a constructor parameter, so the compiler checks each one. A missed reference simply fails to build. The one exposure outside this class is the constructor parameter names, which matter only if some caller uses named arguments. I still need to check the construction sites for tragetCacheFilePath: or completCB: and update them if they exist. Otherwise, positional callers are unaffected. String content stays the same, so the log text "successfully created file ... from diff target:" is unchanged. Only the expression appended to it is renamed.

The sibling files get the same treatment in the same pass, so the area is consistent:
- In the download helper, packageDIrInfo becomes packageDirInfo, the private method StartDownladPackage becomes StartDownloadPackage (its one call site is updated), and DownloadFile's compelteCB parameter and its comment become completeCB/complete.
- In the package-info class, the static didLogDevPahsing becomes didLogDevPhasing.
- In the model conversion, packageName and packageName1 were actually misleading rather than misspelled, since they hold file names taken from URL segments. They become contentFileName, mouseOverFileName and regularFileName.

I'm deliberately not touching wider names like the OnFileCompleteDelegate type, because they are already spelled correctly.

There is no new behaviour to pin down. The useful checks are that the solution builds and that existing download and diff-apply tests still pass. If a test around the diff path exists, it should still confirm that the completion callback gets the same cache file path the downloader was constructed with, and a successful AsyncCompletedEventArgs.